The power grid tab script no longer builds against the current power and progression code, and it blocks the rest of the UI from compiling. It checks for a MERLOCK power colour to spot the Merlok tab, but the Merlok tab is the one with no colour (EPowerColor.NONE). It also reaches the power progression manager through a doubled ProgressionManager qualifier. The tab should compile again. The Merlok tab should keep showing its own mastered-power count and paging over its full power list, and every other colour tab should behave as before.

PowerGridTab treats one tab as special: when the parent grid has m_DisplayMerlockPowerTab set and the tab's colour is the Merlok one, the count property returns m_PowerIdList.Count. GetPowerListPerPageRange takes a plain slice of m_PowerIdList. Init writes the star count from PowerUtil.GetMasteredMerlokPowerCount instead of GetMasteredPowerCountByColor. All three checks compare m_Color against EPowerColor.MERLOCK. That member probably isn't part of the enum any more. The rest of the codebase uses EPowerColor.NONE to mean "no colour", and the Merlok tab is the colourless one. The other failure is in AddPowedId and ContainsNotifIcon, which read ProgressionManager.ProgressionManager.PowerProgressionManager. QuestPowerIcon now reaches the same object as ProgressionManager.PowerProgressionManager, so I'll match that form.

The fix is to compare against EPowerColor.NONE in all three places and drop the extra qualifier in both progression lookups. I could add a MERLOCK value back into the enum, but other code relies on the enum's current shape, and adding a value only for this tab would spread a UI concept into gameplay data. Mapping Merlok to NONE keeps the enum unchanged. I'll also reword the Init doc comment so it calls this "the Merlok tab (the NONE colour tab)". The ordering rule stays as it is: SetParentGrid must come first, and the count text only covers powers added before Init.

There is a real edge case. In Init, the right side of the condition reads m_ParentGrid.m_DisplayMerlockPowerTab without a null check. It is only reached when the colour is NONE, so a NONE tab with no parent grid will throw. That is why the comment insists on calling SetParentGrid first. The other two checks do guard against a null parent. I also need to make sure no ordinary tab uses NONE while m_DisplayMerlockPowerTab is off. In that case it falls through to GetMasteredPowerCountByColor(NONE, false), which is the same behaviour the non-Merlok path already has for any colour.

Other scripts fail in the same way against current signatures, such as QuestPowerIcon, PowerActivation and the leaderboard popups, and they are being brought in line as well. Any test should pin down three things. With the display flag on, the NONE tab reports the Merlok mastered count and returns its entire list slice for a page range. With the flag off, a NONE tab uses the per-colour count. A coloured tab's count and unlocked-power tally, taken from IsPowerUnlocked, are unchanged.